The summary of a selected term counts every reservation's whole stay toward occupied rooms and bed-nights, even when the stay starts before or runs past the chosen range. Occupancy for a short span, such as a one-day end-of-day report, comes out inflated, with more room-nights than the hotel has. Only the days of each stay that fall inside the selected range should count.

For each reservation the loop computes dayynumber as the full stay length, DataDo minus DataOd plus one. It uses that number for DayPrice and also for the occupancy totals: occubiedRooms is increased by dayynumber, and occupiedBeds by the head count (Osob plus Dzieci1–3) times dayynumber, when Cena is positive. A stay of four days queried for one day therefore adds four room-nights. The end-of-day report now covers the span from Date to the next day's 07:00 minus a second, and its test expects 2 occupied rooms and 4 beds. The current counting would give the whole-stay total instead. I keep dayynumber for the DayPrice division, because the price per day depends on the full stay. For occupancy I clip the stay to the range: stayFrom is the later of DataOd and dateF, stayTo is the earlier of DataDo and dateT. daysInRange is then their difference in days plus one, counted the same way as the stay itself.

The rows come from the reservation query, so the stay probably overlaps the range. That needs confirming, because a non-overlapping row would give zero or a negative count. Because .Days truncates, a range that ends one second before the next day works with the time parts. Tests should pin a stay that straddles the range start and one that runs past its end.